The code reads and writes the shared value arrays intWert, dblWert and strWert through bare numeric indices such as 4, 5, 10, 34 and 54. Nobody can tell which setting a slot holds without hunting through the code. A misplaced number fails silently: it reads or overwrites the wrong setting, and the saved files and restored images come out wrong. Every access should instead name its slot by meaning, consistently across the whole program, so the code can be read, reviewed and extended safely. Runtime behaviour and the slot each value lives in must stay the same.

In this file the save routine writes the image file name and path into strWert slots 4 and 5. It then checks intWert slots 34 through 38 to decide which outputs to write: the colour image as TIF and JPG, the grey-level image as TIF and JPG, and the binary data file. The bitmap-loading routine stores width and height in intWert 54 and 55 and the aspect ratio in dblWert 10. It then builds raDAusschnitt from dblWert 1, 2, 3 and 10. Nothing in the code says that 34 is the TIF flag or that 1 is the current centre X. That meaning lives only in people's heads, or in comments scattered around other files.

The need comes from these arrays being a flat, serialized parameter store shared by every part of the form: initialization, panel handling, mouse handling, saving and loading. Each file repeats the same magic numbers. The same slot, such as 54 for image width, appears in several places, and nothing ties those uses together.

I'll give each array a named index set: eniW for intWert, enW for dblWert and ensW for strWert. Each access then casts a member to int, as in intWert[(int)eniW.Bildbreite]. An alternative is to replace the arrays with typed properties or a settings class. That would be cleaner, but the arrays are probably what gets written to the data file and read back. Reshaping them would risk breaking existing saved files and touch far more code. Named indices keep the storage layout as it is and only change how the code refers to slots.

The main risk is that an enum member's value does not match the number it replaces. Then a rename quietly becomes a behaviour change. Each member must map to the exact number used before. For example, Bildbreite and Bildhoehe must be 54 and 55, SeitenVerhaeltnis must be 10, aktZentrumX, aktZentrumY and aktBreite must be 1, 2 and 3, and the TPSpeichernDateien members must be 34 through 38. ensW.strGALVARIOName and ensW.strGalvarioPfad must be 4 and 5. The two string members also differ in casing, so I want to confirm that both are spelled that way in the enum. The same replacement has to happen in every other file that touches these arrays: the initialization, the panel-to-array transfer and the mouse handlers. Some of those spots also get values swapped for named constants, and those need a separate check that the numbers still match.

A test should check that every enum member equals its former literal index. It should also round-trip a saved data file, confirming that values written before the change load into the same controls afterwards. Finally, saving with each output flag toggled should produce exactly the files selected.